Undo and redo go wrong around pastel strokes. A single pastel tap does not come back correctly after undo then redo. Undoing a solid fill laid over a pastel tap does not restore the tapped look either. The zone that history records for a pastel stroke can also be wrong. Undo and redo should reproduce exactly what the user saw after the tap.

Today Fill(fillType, hit, prevHit) always finds the zone with mapBuilder.GetZoneMark at the truncated hit position. A pastel stroke is meant to stay in the zone where it started, so a point that drifts across a border can be filed under a neighbouring zone. The pastel implementation probably already tracks its starting zone in Index. When the fill type's impl is a PastelImpl and Index is non-negative, I take that zone, and otherwise I fall back to the lookup. Using Index is better than clamping hits, because the stroke's own state already knows the answer.

History needs two matching fixes. Redo treats a single-hit event as a plain fill, so a one-point pastel stroke has to be sent down the point-by-point path instead. Undo only rebuilds a zone when the event itself is pastel. It also has to rebuild when the fill it reverses was laid over a pastel (before.Type is PASTEL). A test should tap with a pastel and run undo then redo, then check that the pixels match the tap. It should also undo a solid fill over the tap and check the same, and assert that zone 2 is the zone recorded in filling.